When a creature template is loaded from its stored data, the spirit flag is not read correctly. The field holding it is stored as an integer, but the loader reads it as a byte. As a result, creatures marked as spirits can come back with the wrong IsSpirit value. The flag should reflect the stored value reliably.

In the template's load routine, each field is pulled from the struct with a typed accessor that falls back to a default. IsSpirit is filled by GetByteSafe on its field name and compared against zero. The field is evidently written as an int, so a byte-typed lookup probably fails the type match and returns the 0 default. It might also read only part of the value. Either way, the flag can load as false when it should be true. The fix is to read the field with GetIntSafe, keeping the same name, the same 0 default and the same != 0 test, so only the accessor's width changes.

I am not changing the other fields around it, such as the byte reads for Plot and Race. They appear to match their stored types. The save path for IsSpirit still needs a look to confirm it writes an int, so that a round trip stays consistent. A test should load a struct whose spirit field is an int set to 1 and check that IsSpirit is true. It should also check that a missing field, or a value of 0, gives false.